Two tests in this suite, ScenarioMoveIsAuditedAsAScenarioMove and LicenceKeyDeletionIsAuditedAsADeletion, each set up their own in-memory capture on the JSOX audit logger. Each forces the log4net hierarchy to count as configured, attaches an appender, runs the exchange, then restores everything in a finally block. This copy-pasted plumbing hides what each test checks, and a fix to the capture has to be made twice. I want the capture-and-restore done in one shared place so each test reads as "run this exchange, then check the single audit line it produced". Both assertions must stay exactly as strict as they are now.

Both audit tests do the same work today. Each creates a log4net MemoryAppender and casts the repository for DpmLog's assembly to a Hierarchy. It casts DpmLog.JSOX.Logger to the concrete Logger so an appender can be attached. It saves hierarchy.Configured, sets it to true so events are actually emitted, adds the appender, and runs a Peer-based exchange inside a try. In the finally it removes the appender and puts Configured back. Inside the try, each test calls Assert.Single on the captured events and then asserts on the RenderedMessage. The only real differences are the exchange and the final Contains check.

I plan a private static helper in the test class that takes the exchange as an Action and returns the rendered message of the one audit event. It attaches the appender, runs the action, calls Assert.Single on audit.GetEvents(), and returns that message from inside the try. The finally still removes the appender and restores Configured. Each test then runs its peer/Send/Join block as a lambda passed to the helper, stores the returned line, and asserts on it outside. This keeps Assert.Single in force: if an exchange logs zero or two audit lines, the helper fails just as the inline code did. Restoring state also still happens when the exchange or the single-event check throws.

I considered other shapes. A class fixture or constructor/Dispose setup would attach the appender for every test in the class, including ones that do not care about auditing. It would also spread the Configured toggle over the whole class instead of just the exchange. Returning the whole event list would push the Assert.Single back into every caller, which is the duplication I want to remove. A helper that takes the expected substring would hide the assertion and make the second test's looser check awkward to express. Returning the line keeps each test's own assertion visible in the test.

One subtle point is ordering. Today the Contains assertion runs inside the try, before the appender is removed. After the change it runs after cleanup, on a plain string, which is fine because the string does not depend on the appender. The lambda body also holds the info and peer variables the tests already build, so nothing about the connection setup moves. The scenario test asserts the quoted "3","MoveScenario","snr-a;","5" sequence, and the deletion test asserts "DeleteLicense"; both strings stay unchanged. No production code needs to change. Other tests in the file probably do not touch the JSOX logger, but it is worth a quick look for any other inline copies that could use the helper.

This is a test-only refactor, so the check is that both tests still pass with the same expectations. They should still fail when an exchange emits no audit line or more than one. After each run, Configured and the logger's appender list should be back to their prior state, so later tests in the run see an unmodified hierarchy.